In this image-processing routine, the local holding the both-axes mirror is named `filter`, and that name reads like any of the filters nearby. It is reused much later, in the batch branches, to flip the result back before writing data. At that distance it is unclear what transform is being applied. Give it a name that says it mirrors, with no change in behaviour.

Right now a Mirror(true, true) is created into a local called `filter` and applied in place to `image`. A grayscale filter is created in the next lines, under a name that says it is grayscale. Further down, each of the batch == 1, 2 and 3 branches calls `filter.ApplyInPlace(Filled)` before ImageToData. The comment explains that applying the same flip a second time restores the original orientation. With a generic name, a reader at those branches has to scroll back up to learn it is the mirror and not some other filter. That is the only problem: the logic is fine, only the name is unclear.

I'm renaming the local to `mirror` in its declaration and in all four uses. Nothing else refers to it, since it is a method-local variable. Behaviour must stay identical, so the same object is still applied twice and the orientation round-trip is unchanged. A test is not strictly needed. If one exists, it should check that the data written for each batch matches the data from before the rename.